Several names in the Synk startup code say nothing about what they hold. The lambda parameters are called exp1 and exp2 where the JsonConvertToLdtFacade factory is registered, and the array of command-line option names is called args2. That makes the service setup and the argument parsing hard to read. Rename these to describe what they hold, without changing any behaviour.

The service registration for Func<string, string, IJsonConvertToLdtFacade> takes two string arguments named exp1 and exp2. In one branch they are passed to ActivatorUtilities.CreateInstance<JsonConvertToLdtFacade>. In the other branch they are ignored and the supplied ldtConverter is returned. I am fairly sure the two strings are the exporting module and its version, so I'll name them exportingModule and exportingModuleVersion in both branches to keep the two registrations consistent. I should check that the JsonConvertToLdtFacade constructor takes them in that order. Renaming a lambda parameter does not change how ActivatorUtilities matches arguments, so callers and behaviour stay the same.

In the configuration block, args2 holds the recognised option names ("-baseUrl", "-secondaryUrl", "-secondaryDuration", "-offlineWaitDuration"). It is filtered by args.Contains, and the value after each option is copied into cliParameters under "BoxApi:" plus the option name with the dash removed and the first letter capitalised. The name args2 reads like a second copy of args, which invites confusion. I'll call it cliParameterNames so it pairs with cliParameters. The lookup logic stays as it is, including the way it reads args[index + 1] with no bounds check; that's out of scope here. A rename can't change behaviour, so a successful build and the existing startup tests are enough; no new test is needed.